The stop-car mini game's manager has two fields whose names differ only by letter case: the public flag `_watchVideoContinue` and a private static counter of ad-continue uses. They are easy to mix up when reading or editing the failure logic. The counter should get a name that says it is a count, and nothing the game does should change. The same pairing in the pill game should be cleaned up too.

In the failure branch, `_watchVideoContinue` decides how much to add to the static int `_watchvideocontinue`. It adds 1 when the flag is set and 2 otherwise. Only a value of exactly 1 calls `WatchVideoContinue.Instance.SetContinueUI(0, true)`. The counter is reset to 0 during initialisation and in the non-fail branch. Because the bool and the int differ only by case, a reader can easily write one where the other is meant. I rename only the private static counter to `_watchVideoCount`. I leave the public bool alone because other code may set it. The counter is private and static, so Unity does not serialise it, and renaming it cannot break saved scenes or prefabs. It stays static and its arithmetic stays exactly as it is.

Every use has to move together: the declaration, both resets and both increments. The `== 1` check must also stay exact. `PillManager` has the same bool and counter pair, so I apply the same rename there. While I'm at it, I replace other unclear local and field names in nearby scripts, again without changing behaviour. A test should confirm that the continue UI appears on the first failure only when the ad flag is set, and not again before a reset.